The level-loading code in LevelBuilder has small readability problems. A cast on the saved ship value looks unneeded. Some log calls use interpolated-string syntax with nothing to interpolate. The save is copied into a temporary variable before it is parsed, which adds nothing. One comment next to the SetGestorData call states an ordering rule with no clear reason. The matching GameGestor code uses misleading local names. I want this tidied so the code is easier to read and maintain, with no change in how levels load, log or save.

The initializer reads the save, takes actualLevelSave.Ship with an explicit (int) cast into playerID, and loads the player data. It then logs with a $-prefixed string that is built entirely by concatenation. The save loader copies its save parameter into saveString, under an "XML Format" comment, and then deserializes that copy. The player-data loader logs a constant through a $ string. Near the end, the SetGestorData call sits under a comment saying it must run after SetAllSpawnerData to match the order of some earlier calls, but nothing explains why.

None of this changes behaviour, so I keep the edits purely cosmetic. Ship is probably already an int. I still need to check the Save type, because if Ship is an enum or a wider type, dropping the cast will fail to compile instead of quietly changing anything. I pass save straight to the StringReader, and the try/catch that logs the load error stays around it unchanged. I remove the $ prefixes that have no placeholders. I also remove the unexplained ordering comment but keep the call where it is, with the nextLevelID note still above it, so the execution order stays the same. In GameGestor I rename the locals to say what they hold: enemyObjs, idMap and saveXml. Their uses and the values passed to SetSave stay the same, and SceneManager is used by its short name. That last part probably needs the SceneManagement using directive in that file, which I should confirm.

A test should check the outward behaviour. A valid save string still deserializes to the same Save, and a malformed one still ends in the logged error. The chosen ship id still picks the same player entry. The save written after a win or a loss still stores the same level id.